The network interface editor's fields (network description, state, protocol, IPv4/IPv6 address, IPv4 mask, IPv6 prefix length and both gateways) pass parameter names to the shared input and select field components that don't match the names used elsewhere. The wireless element and web server update forms each use yet another set of names for the same things (id, label, selection flag, selection and value callbacks, min/max). Every form should use one consistent set of parameter names, so that each field renders its id and label, honours the min bound, and reports selection and value changes back to the form's data.

This component builds its fields by hand with the render tree builder. Each field opens a TInputFieldComponent or TSelectFieldComponent and passes parameters by string name. Right now it uses "Type", "Id", "Label", "Min", "IsSelectedChanged" and "ValueChanged". The wireless element form uses "IsFieldSelected" and "OnFieldSelectionChanged", and the web server update form uses "IsSelectable". The same components are driven by at least three vocabularies. Because the names are plain strings, the compiler can't tell which set matches the parameters the components actually declare. A mismatch only shows up when the field is rendered, probably as an error about a missing matching property, or as a callback that never fires.

The cause is drift: callers picked their own names, and nothing forces them back in line. The set I'm settling on is InputType, InputId, InputLabel, MinIntInput/MaxIntInput, IsSelectionActivated, IsSelected, OnSelectionChanged, IsEditionActivated, Value and OnValueChanged. I still need to confirm each one against the component declarations before relying on them. In this file the work is a rename at every call site: the label, state and protocol fields, the four address/mask/prefix fields, and both gateways. IsSelectionActivated, IsSelected, IsEditionActivated and Value already match and stay as they are.

I considered adding alias parameters on the field components so the old names keep working. I'm rejecting that because it would make the two-vocabulary problem permanent. I also considered replacing the string literals with nameof against the component properties, which would give compile-time checking. It's tempting, but every other hand-built form uses literals, and mixing styles in this pass would widen the change. That can be a follow-up once all callers agree. Sequence numbers, lambda bodies and the data assignments stay exactly as they are, so the render tree's diffing behaviour doesn't shift.

There are a few details to watch. The IPv6 prefix length passes a plain int 0 for its minimum, while the web server form passes (int?)1. I should check that MinIntInput accepts the boxed int, which it probably does if it's declared int?. The IPv4 address and mask share AreIPv4AddressFieldsSelected, and the IPv6 address and prefix share AreIPv6AddressFieldsSelected. Both members of each pair must get the renamed selection callback, or the pairing breaks silently on one side. The protocol field's selection callback also calls HandleIPModeChanges, and the address and gateway callbacks call HandleStaticSettingChanges. Those hooks only run if the selection parameter name is right, so this rename is what reconnects them.

The other callers have to move at the same time, because they share the components. That means the wireless element form (Id/Label/IsFieldSelected/OnFieldSelectionChanged), the web server update form (Id/Label/Type/Min/Max/IsSelectable/IsSelectedChanged/ValueChanged) and the shared select-field helper in the update components. I also need to search the rest of the project for any other hand-built use of these two components, since a single leftover literal will only fail at render time.

A test should render this component with bUnit and assert that rendering doesn't throw. It should check that each input carries its expected id (for example NetworkInterfaceIPv4Address) and label text, and that the prefix length input has a minimum of 0. It should toggle a field's selection and confirm the matching Data flag changes, including both members of a shared pair. It should also change a value and confirm the Data property is updated. Similar smoke tests for the wireless and web server forms would catch any stray old names.